FX calls pass bare numbers such as 118 as the effect type while posting under a named `GameEnums.MessageTypes` value. Nothing ties the two together, so they can drift. The effect type should come from the same named message type.

Here the boss phase code gets a fresh `handlerId` and fills `messageHitFX` with the literal 118. It then posts the message under `GameEnums.MessageTypes.BossInPhaseFX`. The comment says the same handler id goes to `AiDecisionBossFinalDecision`, so it can refer to this FX. Nothing in this code ties 118 to `BossInPhaseFX` beyond the programmer's memory. If the enum is renumbered, the posted channel and the payload's FX type split apart without any error. So I cast the enum member in place of the literal. I keep the `int` parameter of `SetData` and do not widen its signature, because every call site across the FX senders would need to follow.

The same literals sit in the stun, slow-down, poison, acid, invulnerable and explosion senders, and in their `messageStopFX` counterparts, so those change too. Some senders post to one type but tag the payload with another, such as `ExplosionMultiple`. Those pairs I map one by one rather than assume they match. I should check that `BossInPhaseFX` really has the value 118 today. A test should pin that each enum member keeps the number it replaces, so the FX and stop behaviour stays identical.